Scrubbing the timeline in the Tut4_timelineControl tutorial breaks when the pointer drifts off the thin timeline hit area during a drag. The cursor stops following the mouse until the pointer returns to the strip. Dragging should keep tracking the mouse anywhere on screen until the button is released.

Right now onTimelineDown registers timelineMoveCallback for MOUSE_MOVE on timeline_hit, but registers timelineUpCallback for MOUSE_UP on stage. So the release is caught anywhere, while movement is only reported while the pointer sits over timeline_hit. As soon as the user drags slightly above or below the strip, move events stop arriving and the scrub freezes. onTimelineUp still computes the final frame from mc.mouseX minus cursorStart divided by 8, so the frame jumps on release to a position the user never saw while dragging.

I'll listen for MOUSE_MOVE on stage as well, matching the up listener. The matching removeEventListener in onTimelineUp has to move to stage too, or the move listener would never be removed. A test should start a drag, move the pointer well outside timeline_hit, and check that the move callback still fires. After release, further moves should no longer trigger it.